The per-mode movement code in ATElectricWave's update is hard to follow. Inside the MoveType switch, locals in several cases have meaningless names like num2, num3, num4, num5, num6 and t2. The same name means different things in different cases: num2 is a lane offset in one case and a distance to the runner in another. Anyone tuning wave behaviour has to trace each number back by hand. I want these locals renamed to say what they hold, with no change at all to how any wave moves, rotates or bounces.

The switch over MoveType computes a position and an up vector for each kind of electric wave. In VERT_DOUBLESTATIC, a lerp between DynamicPlatform.minX and maxX by m_variation gives a horizontal offset, and that offset is added to GetMainValue(). HOR_SHIFT ping-pongs a parameter to move the height. VERT_SHIFT_ICEBALL ramps a clamped 0-to-1 value over time to slide x. ROTATION and THUNDERMISSALE turn the distance between the main character and the wave into a number of turns. ROTATION2 does the same from elapsed time. ICEBALL damps the vertical velocity on a bounce. Every one of these stores its intermediate values in locals named num2, num3, num4, num5, num6 or t2.

The problem is purely readability. The names say nothing, and they are reused with different meanings across cases, so num4 is a slide progress in one block and a turn count in another. The existing comments already describe the intent, such as "one turn per 10 units of distance" and "ramps 0→1 over 2.5 seconds", but the code does not match that vocabulary. I will rename each local for its role. The horizontal offset becomes laneOffsetX and the ping-pong parameter becomes t. The ramp becomes slideProgress. Runner distance, the rate per unit and the turn count become runnerDistance, turnsPerUnit and turns. The bounce factor becomes bounceDamping.

I could instead pull the repeated distance-to-turns calculation in ROTATION and THUNDERMISSALE into a helper, or make the rates named constants. Both would touch structure and invite behaviour questions, such as whether GetMainValue() being added twice, once into turns and once into the Euler angle, is intended. A plain rename keeps the change mechanical and reviewable, so I will leave those expressions exactly as they are.

Each case body sits in its own braces, so reusing names like turns and runnerDistance in ROTATION, ROTATION2 and THUNDERMISSALE is legal C# scoping. That is also why the old code could reuse num2 and num4 across blocks. I have to be careful not to rename num, which is declared outside the switch and used in several cases for position.y. It must stay untouched. I also need to check that no new name shadows a field or an outer local. The names t and turns are the likeliest to collide, so I will confirm the enclosing method declares nothing by those names. The renamed locals are all scoped inside the case blocks, so no other file should need changes.

The edge cases are the ones already present. VERT_SHIFT_ICEBALL clamps progress above 1 but not below 0, and it branches on m_variation == 0f. ICEBALL only damps when m_vel.sqrMagnitude > 1f. ROTATION2 negates the turn count to reverse direction. The rename must keep every one of these comparisons and signs intact.

For verification, a test should pin down that for a fixed elapsed time, character position, main value and m_variation, each MoveType produces the same position and up vector as before. The cases to cover are VERT_DOUBLESTATIC offsets, HOR_SHIFT height, both branches of VERT_SHIFT_ICEBALL including time past 2.5 seconds, the rotation angles of ROTATION, ROTATION2 and THUNDERMISSALE, and the halved, inverted y velocity on an ICEBALL bounce.